The error-mapping test in Game.Tests checks the drop-exchange error in a clumsy way. It checks the type once, then casts the same value to ApiError three times to read its fields. This is noisy and repeats the type knowledge. The test should check the type once and read the fields straight from the typed result. The file should also lose the unused System.Linq import and gain a missing blank line between test methods, with no change in behaviour.

The test calls ApiCatalog.ドロップ交換 and stores the error. It asserts the error is ドロップ不足, then builds a tuple by casting to ApiError three times to get apiId, errorCode and detail. It expects (5, 706, "drops short"). xUnit's Assert.IsType<T> already returns the value typed as T. So I can fold the assertion and the cast into one expression and read the fields directly from shortOfDrops. This assumes ドロップ不足 exposes those fields, probably because it derives from ApiError. I should confirm that before relying on it. I keep the exact-type check rather than switching to IsAssignableFrom, because the point is the precise mapping for code 706.

While I'm in the file, System.Linq looks unused. The Contains call is on a string from StandIn.Engine.Tree(), not a LINQ sequence. The build should confirm nothing else needs the import. I also add the missing blank line before the comment on the res-codes test. The asserted values stay identical, so the test pins exactly what it did before.